When the encrypted file is found but reading or decrypting its first line fails, for example because it is empty or corrupt, the reader is never closed. The file stays locked until garbage collection, so later attempts to rewrite or delete it can fail. The reader should always be released.

Right now, once the reader `sr` exists and the method is past the "NotFound" return, it calls `sr.ReadLine()`, passes the result to `FileEncryption.Decrypt` with the `aFE` parameters, and only then calls `sr.Close()` before returning "Found". If `ReadLine` or `Decrypt` throws, the exception skips `Close`. Likely triggers are a malformed ciphertext, a null line from an empty file, or a wrong key setting. The handle then stays open until the finalizer runs.

I'll put the read and the decrypt in a try block and `sr.Close()` in a finally. Behaviour is the same on success, and exceptions still reach the caller. I'm not switching to a `using` block, because `sr` is created earlier, before the NotFound check, and restructuring that is a wider change. `b` only matters inside the new block, so narrowing its scope is harmless. A test should feed a corrupt or empty file, let the call throw, and then confirm the file can be opened exclusively or deleted straight away.